The diagram-type actions (set page as wireframe, set page as flow) pass their edit command through an event argument typed with an unclear name, `acV.LcP`. The command base type should be referred to by a clear, namespaced name everywhere it is used, so the code is readable. Behaviour must not change.

Today `SetPageAsFlow` and the wireframe path build a `tYX.SiteTreeMapEditContext` with `SiteTreeMapEditType.SetDiagramType`. They set the diagram type and hand the command to `JCDQ` wrapped in `S2p.ValueEventArgs<acV.LcP>`. `JCDQ` and its overrides, the event handlers, and the subscribe and unsubscribe helpers all take that same generic argument. So I am moving to `global::MelsaVanLib.Edits.CommandEditBase`, and the signature and every call site have to change together. A generic type argument must match exactly, or the overrides and handler delegates stop compiling.

I write the name in full with `global::` rather than adding a using alias. That matches how the other call sites spell it, and it avoids clashes with the short local namespace names.

The commands themselves, including null payloads raised elsewhere, stay the same. A test should confirm that a wireframe or flow selection still produces one command carrying the right `DiagramType`.